The form's message handler recognises worker-thread update messages by a bare 1030 literal. The worker side names this message through a shared constant, so the two can silently drift apart. The handler should match on that same shared definition, with behaviour unchanged.

Today WndProc switches on m.Msg and, for case 1030, copies m.LParam into a LowWord local and dispatches on it (case 0 prints the device answer, and so on). The comment explains 1030 as WM_USER + 6, while the load-handler comment also ties the stored Hwnd to posting 1030. The risk is duplication: if the value that workers post is defined elsewhere and ever changes, this handler stops reacting without any error. I will switch the case label to Global.WM_USER and update both comments to name it. I also drop the LowWord variable and switch on (int)m.LParam directly, since it is used only once.

Because it is a case label, Global.WM_USER has to be a compile-time const, and it has to equal 1030. The name suggests the Win32 base 1024, so I need to check its actual value. I should also check that every PostMessage call site uses that constant rather than the literal. A test should confirm that a posted message with LParam 0 still triggers Out_text_answer_device.